The snapshot helper is hard to read because of its local variable names. In the file-scanning loop, each file is called `fileElement`, although it is a file-system entry and not an XML element; `x` is the actual element. Its size is held in `lnt`. In the registry-value routine, the value's text is held in `dc`. Anyone reviewing the size rules, the copy-to-temp logic or the checksum fallback has to decode these names first. Please give them plain, descriptive names. The generated snapshot XML and all logging must stay exactly as they are.

The file loop works over each entry returned by `ZlpIOHelper.GetFiles(parentDir, "*.*")`. For each entry it builds an XElement `x` with `name`, `id` (the lower-cased name) and `si`. It reads the length into `lnt`, falling back to 0 and logging at Debug level if the read throws. It reads `LastWriteTime` into `dt`, falling back to `DateTime.MinValue`. It then branches on `CheckFileRegExp` for "appended" and "ini". In those two branches, files of at least 16 bytes get a `cp` attribute: on snapshot 1 this is a GUID of a temp copy, otherwise the full path. The remaining files are split on an `\.lnk$` match against the extension. The registry routine stores a value's text in `dc`, replaces an over-long string with a `cs` checksum, and sets the element text only when `dc` is non-empty.

Nothing is broken in behaviour. The problem is readability. The name `fileElement` sits right next to a real XElement, so it invites confusion about which object carries `Name`, `Length` and `FullName`. `lnt` and `dc` are cryptic abbreviations in blocks where the exact comparison against 16 bytes or `MaxRegStringVal` matters. I want to rename them to `file`, `length` and `data`. These names say what each thing is, and they fit the existing comments that already speak of "the file", "a size" and "an empty value".

I only rename identifiers. I considered tidying other things the code invites, such as pulling the two nearly identical copy-to-temp blocks into a helper. I decided against folding that into this step: any structural change would mix a behaviour-neutral rename with logic that affects snapshot output. It would also make the change harder to check. The same goes for quirks such as the case-sensitive `.lnk` match, which a comment documents, and the literal backslash-n in the log text. They are outside the scope of a rename and I leave them untouched here.

The main risk with a rename in C# is a name clash. A local cannot reuse a name already declared in an enclosing or overlapping scope, and `file`, `length` and `data` are common words. I need to check the rest of the enclosing method around the loop for any existing local or parameter named `file` or `length`. I also need to check the registry method for a `data` elsewhere, for example in the binary or unknown-kind branches that sit between the hunks I'm touching. A field with the same name would compile but be silently shadowed, so I should look for that as well. Every use has to move together: the `Name`, `Extension`, `FullName`, `Length` and `LastWriteTime` reads; the `CopyFile` calls and `cp` fallbacks in both branches; and each `size` attribute, in both the app/ini branches and the lnk/file branch.

No other file should need to change, since these are locals. A quick search for the old names across the whole file will confirm that no reference is left behind in code I'm not editing.

A test should pin down that the output is unchanged. For a small directory on snapshot 1 it should check the following: a 15-byte "appended" file has no `cp`; a 16-byte one has a GUID `cp`; the ini branch behaves the same way; and on a later snapshot id, `cp` is the full path. It should also check that `.lnk` files get type `lnk` and that `size`, `md`, `name` and `id` match. On the registry side, it should check that a string longer than `MaxRegStringVal` yields a `cs` attribute and empty text, while a short string yields its formatted text and, where applicable, the `enc` attribute.